Exporting a BOM archive leaves a temp folder of generated files behind every time, and these pile up on the user's disk. The outdated-version check for custom trapeze hangers can also throw when the "Version" text is present but shorter than three characters. Exports should clean up after themselves, and a short or empty version value should not crash the check.

CreateBOMArchiveFile calls CreateBOMFiles, which writes into a fresh temp directory, then hands that path to BOMZipArchive.CreateArchiveBase64 and returns the result straight away. Nothing ever deletes the directory, and the doc comment says so. Because the archive comes back as base64 text, the files on disk are probably no longer needed once that call returns. So I store the base64 in a local, delete the directory recursively, and return the string. I also update the comment to say the folder is removed. I'm not putting the delete in a finally. If the zip step throws, the folder stays behind, which is no worse than today. I should still check that CreateArchiveBase64 doesn't keep any handle open in that folder, or the delete will fail.

In the hanger check, isVersionOutDated only guards against versionParam being null before calling Substring(0, 3). A parameter whose AsString() is null, or shorter than three characters, throws. I'll change the condition to versionParam?.AsString()?.Length >= 3, so all of those cases fall through to false. Tests should cover a null value, an empty string, a two-character version, and matching versus non-matching three-character prefixes. They should also confirm the temp directory is gone after an export.